When re-initialization after a stage change fails, the next Execute retries it, but that retry takes its stage from the current result's payload. Without a new stage change, that payload may not be a stage at all. The retry should reuse the stage from the most recent stage-change notification, so retries run for the correct stage.

Right now, when localReturnX reports success with code 1, or when isAgentRequestCheckExecuteX is set from an earlier failure, the code casts localReturnX.꼨() to Estagio and passes it to NeedRunX. The comment says that payload is the queue.Stage that updateQueue stores with code 1. On a retry triggered only by the flag, the current result probably does not carry that code or payload. The cast then either throws, if the payload is some other object, or passes an unrelated value. Either way, the retry does not target the stage that failed.

I keep the last stage in a new field, lastNeedRunStageX. I update it only when the result is success with code 1 and the payload really is an Estagio. NeedRunX always runs with that stored value, and the retry flag logic stays as it is. I chose an `is` check over a cast inside try/catch so a missing or wrong-typed payload never overwrites a good stage. One edge case needs a look: if code 1 arrives without an Estagio payload before any stage has been stored, NeedRunX gets the enum's default value. A test should set up a code-1 result carrying a stage, make NeedRunX fail, then run Execute again with a result lacking that payload. It should assert that NeedRunX receives the original stage and that the flag clears once it succeeds.